When a puzzle finishes and the board signals the payoff start, nothing happens. The command that handles this event is empty, so the boat, reef, submarine, sink and baby payoffs never begin. Players should get the payoff mini-game as soon as the payoff starts.

Right now this command's Execute does nothing; its summary even says handling the event has no effect. Payoff views can sit under the context view, either held in a menu puzzle's preload scene (switched on at payoff init) or brought in with the background prefab for puzzles outside the menu. So when the start event comes, I need to find every payoff view under contextView and call its startPayoff. There are five view types (PayoffBoatView, PayoffReefView, PayoffSubmarineView, PayoffSinkView, PayoffBabyView), so I query GetComponentsInChildren for each type and start whichever are present. Usually only one exists, and zero is harmless.

A shared base class or interface would collapse this to one loop, but the views probably don't share one yet, so five loops keeps the change small. One edge case: GetComponentsInChildren skips inactive objects by default. That means a held preload payoff has to be switched on by init before start fires. Tests should dispatch PAYOUT_INIT then PAYOUT_START for each puzzle and check that its payoff actually begins, for example that the score HUD appears.